When the tornado sword skill is cut short by entering a portal or by a rebirth, the hero stays at the skill's altered speed and cannot use the base attack afterwards. Only finishing the boss restores them. Any interruption should return normal speed and attack, so the hero is not left stuck.

In the state switch, the portal and reborn cases route through SuddenInterruptSkill. That method calls the base version, stops the coroutines and makes the player hittable again. It never resets the speed change or unlocks the base attack. Only the FINISHBOSS branch unlocks the attack, and a comment there says so outright. So a portal in the middle of the skill leaves the player slowed or sped up and unable to attack. I'll have SuddenInterruptSkill call InvokeSpeedyEvent(1f, false) and PlayerBaseAttack.LockBaseAttack(false). Once it does, that comment is no longer true and should go.

I'll guard the reset with playerInput.IsUsingSpecificSkill(skillNumber). These state events fire whether or not the tornado is active, and I don't want to reset speed or unlock an attack that some other skill has locked. The check has to come before base.SuddenInterruptSkill, which probably clears the in-use flag. A test should run, use the skill, raise COMEINPORTAL, and then assert that speed is back to normal and that the base attack is valid again.